In EquipItems, the field `lastSlotId` actually holds the number of equipment slots (6), not the id of the last slot, which would be 5. The name misleads anyone reading the array size or the loop bound. Rename it so it says what it holds, with no change in behaviour.

Today `Awake` sets `lastSlotId` to 6, sizes `equippedBaseItemsArray` with it, and the restore loop runs `i < lastSlotId`. The comment already says there are six slots, indices 0 to 5. So the value is a count, and the name suggests an inclusive last index. Someone might "fix" the loop to `<=`, which would run past the end of the array. Renaming the field to `slotCount` matches how the value is used. I am keeping the value, the array allocation and the strict `<` bound exactly as they are.

I could derive the count from the `InvBaseItem.Slot` enum. But the comment says only the first six values are used, so a plain rename is the smaller and safer step. Other uses of the field in this class still need a check, to be sure the rename covers them all. Since behaviour does not change, a test only needs to confirm that all six slots are restored from saved data, and that none beyond them is.